The test reset for the score manager encrypts zero twice in a row, once for the play counter and once for the ticket counter. The duplicated call is noisy and repeats the key and salt arguments. The reset should compute the value once and give both counters the same encrypted zero.

Right now the test setup resets ScoreManager by clearing the queue credit, the offline event dictionary and the callback. It then writes into _countTimes and _countTickets through reflection with Set. Each of those two fields gets its own Encryption.Encrypt call with ENCRYPTION_PASSWORD_KEY, ENCRYPTION_SALT_VALUE and 0. That is two identical long calls, one per field, which makes the setup harder to read and repeats the encryption work.

I'll hold the encrypted zero in one local string and pass it to both Set calls. Since it is a string, sharing one instance between the two fields is harmless. One thing needs a look: whether Encrypt is deterministic or salts each call differently. If production code compares the stored ciphertexts directly, sharing one value could behave differently from two separate calls. If it decrypts before reading, nothing changes. The existing tests should still show both counters reading back as zero after the reset.